The SoundManager sources carry many using directives for namespaces they no longer reference. This clutters the files and ties them to assemblies they don't need. The task is to trim each file's imports down to what its code actually uses, while keeping the build working.

This file in NorbeTra.PXA_H800.SoundManager imports eleven namespaces beyond System.Collections.Generic and System.Windows.Forms. Among them are Common, several NorbeTra.PXA_H800 and Com.Eltaren namespaces, and Com.ZENVATEC.CANFrameWork. The class body probably references none of them. Stale imports hide the real dependencies and make it harder to drop or rename those libraries later. The sibling SoundManager files get the same cleanup. Some of them also move their designer code to renamed CustomizedButton and CustomizedPanel enum members such as Horizontal, Single and Normal.

I'm deleting the unused imports outright rather than aliasing them. Nothing in this file seems to need them. Before deleting each one, I still need to check that no type, extension method or attribute in the body resolves through it. An extension method is the easy one to miss because it leaves no namespace-qualified name behind. The test is simply that the project compiles with no missing-type errors and the sound manager screens load as before.